UI code across the DTM projects calls TranslateText with bare numeric string IDs such as 55 or 18, so nobody can tell which text a call displays. The calls should refer to strings by readable names, so the code is easier to review and mismatched texts are easier to catch.

In the functional test UI, the Close standard button gets its text from _dtmController.TranslateText(55), and the status area's DeviceDiagnosisStateText gets it from TranslateText(18). Other modules do the same: the diagnosis UI, the wizard buttons, and the connection-state mapping that uses TextResources.TranslateText. The numbers only mean something if you look them up in the text resource table. I'll give each numeric ID a name in a shared DefaultStrings set and use those names at every call site. I'm not adding per-module wrapper methods, because TranslateText is already the single entry point and only the argument needs to become readable. The names have to match the old indices exactly, e.g. BTN_TEXT_CLOSE for 55 and SB_TIPTEXT_DIAGNOSIS_DEACTIVATED for 18, or the displayed text quietly changes.

The mapping depends on the exact numeric values, so TranslateText probably has to accept the new type, or the names convert to the same integers. Existing resource lookups should not change. The diagnosis UI compares UserInfo against the observer text and needs the same identifier. A test should assert that each named constant resolves to the same string its old index gave, at least for Close, Apply, Refresh, the wizard buttons and the connection states. Other callers still need a search for leftover numeric literals.